The sales return register ("Sales Return Register[Bill Wise]", the VatSalesReport screen opened in salereturn mode) has no automated test. No screen in the build enters a sales return, so nothing proves that a saved return shows up in the register. Nothing checks that its taxable value and tax land under the right rate column, that the grand total is right, or that the caption names a return report. The PDF and Excel exports are not checked either. We want a test that covers all of this and also confirms that a reversed date range lists nothing. A regression in this report would otherwise go unnoticed.

The test class already drives screens through helpers. withScreen opens a menu entry and collects message boxes, get fetches a control by name, call invokes a private handler, scalar runs SQL with positional parameters, and datesAllowed opens up the date range. The neighbouring register test in this class follows that pattern, and its last assertion checks that a grid column stays empty. I'll add one more fact next to it for the sales return register. That screen is VatSalesReport opened with the "salereturn" tag, and its search runs through btnSalesSearch_Click.

The difficulty is the data. The build has no return-entry screen, so I can't create a return through the application the way the billing test does. I'll insert the rows a save would probably leave. A commodity gets a code made from "Z" and the last two digits of the run number. It carries an item group and an itemsMaster row. Then comes a salesReturnMaster row with amount 210, entry number "RX"+run, not cancelled and retail. Last is one salesReturnSub line of 2 at 100 with taxRs 10 at a 5% taxRate. The ids are offset from run so reruns don't collide. The return date falls on the 9th of a month in 2015 picked from run, so the test stays clear of today's data. I still need to check that the column list matches what the report's query actually reads.

I'll test the edge case first. I set dtpFrom two days after the return and dtpTo two days before, so the range is reversed. The grid must not contain a row whose second cell is "RX"+run. Then I set a proper window two days either side and search again. The column headed "5% Sale" should sit at index 6. The first row should read "RX"+run, "200.00" and "10.00" in columns 1, 6 and 7, which is the taxable value and tax for the 5% slab. The row just above the new row, RowCount-2, should be the total line, with "GRAND TOTAL" in column 3 and "210.00" somewhere among its cells. I'll check 210.00 loosely because I'm not certain which column holds the bill amount. The txtCaption text should contain "SALES RETURN REPORT". Asserting on the first row assumes the run's month holds no other returns. That holds only because the dates are odd and the ids are unique. The reversed-range check matches on the entry number instead.

Asserting on headers and formatted strings, not on the raw dataset, pins down what the user actually sees. That includes the two-decimal formatting and how the tax columns are split by rate. Building the expected values from the inserted 2 × 100 at 5% keeps the figures easy to follow.

For the exports I'll call btnPrint_Click with btnPdf as sender and btnExporttoExcel_Click with btnExcel. After the screen closes, I'll check that "/tmp/Sales Tax Report.xls" and "/tmp/Sales Tax Report.pdf" were written after a start time taken two seconds before the search. The two-second slack absorbs coarse file timestamps. I'll pass the collected message boxes as the failure message, so an export error shows up in the test output.

No production code changes here. I'll keep the existing opening guard that startResult equals "Y", so a failed start reports clearly instead of cascading into errors.